The top buttons (Back, Menu, Smaller, Bigger, Continue) are listed in one order when a point is tested for which button is under it, and in a different order when they are handed to the steering. These two should agree, so that the button found under a point and the order steering sees them in match. Each of these calls also builds a fresh array every time, which is wasteful in a per-frame path.

Today `At` walks a freshly built array in the order Back, Menu, Smaller, Bigger, Continue and returns the first spot that `Under` accepts, while `Targets` walks another new array in the order Continue, Back, Menu, Smaller, Bigger and calls `steering.Add` for each active spot. The orders probably drifted apart by hand, since nothing ties them together. Where the steering gives weight to the order it receives targets, Continue comes first there but last for hit testing, which is inconsistent. Both methods also allocate an array on every call.

I'll keep one readonly array, filled in the constructor after the `HotSpot` fields exist, in the `At` order, and have both methods loop over it. A comment records that it is the order a point is tested in. I'm leaving the creation loop in the constructor alone: it builds the boxes in Bigger, Smaller, Menu, Back, Continue order, which probably governs sibling draw order, and that is a separate concern. A test should pin down that `Targets` adds the active spots in the same order `At` tests them, skipping inactive ones, and that `At` still returns the earlier spot when two overlap.